Spread footings do not come out as point supports when a structural model is exported, so supports that exist in Revit disappear from the exchanged model. On import, placing a footing family instance always ends up with no footing. Neighbouring bars found through connections are also never picked up. I want footings exported as point supports, imported footings kept, and connected bars found.

The point-support export loop handles only the point boundary conditions and says nothing about footings, although the spread footings are probably already gathered into `footingsSpread` higher in the method. I add a second loop over them. It reports each one through `MessageProcessElement` under the `PointSupport` type and builds the support from the footing's geometry. It runs before `MessageEndElementsProcess` so the progress messages stay grouped. On import, the block that calls `NewFamilyInstance` with `StructuralType.Footing` ends in a `finally` that sets `structuralFooting` to null. That runs on success too, so the new footing is always thrown away. It should be a `catch`, so the null appears only when creation throws. In the neighbour lookup, each connected element is checked with `is FamilyInstance` before `GetBarOfRevitId`. Under the analytical-member model, bars are keyed on `AnalyticalMember` ids, so the check should test for that type.

I also need an explicit `Level` alias for the Revit type. It probably clashes with the schema's Level, and the footing code needs the Revit one. A test should export a document that has a spread footing and assert that the point-support count includes it. It should also import a footing and assert that the Revit document has the footing instance. A third test should check that selection plus neighbours pulls in bars connected to the selected one.